When a questionnaire is copied into a new status, question details and rule conditions that point at a question group should follow that group to its new copy, and links to groups no longer in the list (soft-deleted) should stay as they are. Today the conditions may not be relinked consistently with the details, which leaves copied rules pointing at the old groups.

In the copy branch, the header gets `target_status` and a zero id. Each detail's `question_group_ids` entry that is positive and matches a group in `questionnaireInfo.QuestionGroups` is negated to mark it for remapping, and later each rule condition's `question_group_id` is negated under the same test. Both tests query `QuestionGroups` live with `Any`, at two different points in the method. The code between the two loops probably touches the groups themselves, for example resetting or negating their `question_group_id` for insertion. If so, the condition check no longer finds a match, and conditions keep the old positive id while details were remapped.

I will take a snapshot of the group ids, `groupIds`, right after the header reset and before any loop runs, and use `groupIds.Contains` in both places. That makes both decisions depend on the same original membership. Groups absent from the list, such as soft-deleted ones, still fail the test and keep their positive id, and non-positive ids are untouched as before. I still need to check what the intermediate code does to `QuestionGroups` to confirm this is the cause. A test should copy a questionnaire whose rule conditions and details reference both a listed group and a soft-deleted one. It should assert that the listed group's links resolve to the new group id in both places and that the soft-deleted group's links are not remapped.